The password-reset client still depends on the old Elrilia login core models. The shared login contracts now live under the Udb models, and they define a password-reset client surface whose operations are ForgotPassword, ResetPassword and IsResetPasswordLinkValid. Our client cannot serve as that shared surface today. The base class for login clients also now takes a login manager service, which supplies its headers and HTTP client, so the reset client must be built with one.

The existing request-token, save-password and link-validation behaviour has to stay the same.

ForgotPasswordClient derives from LoginServiceBase and imports its request and response models from the Elrilia Login.Core namespaces. It exposes GetPasswordToken, SaveNewPassword and ValidatePasswordLink. ValidatePasswordLink does an anonymous, repeating GET on users/{token}/validate and then stamps the caller's validationToken onto the result. The base class now requires an ILoginManagerService in its constructor and throws when it is null, so this client no longer compiles without a constructor that forwards one. The sibling clients (authentication and security questions) are getting the same constructor.

I switch the model imports to the Udb namespaces. The class names and sub-namespaces are unchanged, so the bodies should not need edits. Probably the interface IForgotPasswordClient has grown the Udb-style method names. Rather than renaming the existing methods and breaking current callers, I add thin forwarding methods. ForgotPassword calls GetPasswordToken, ResetPassword calls SaveNewPassword, and IsResetPasswordLinkValid calls ValidatePasswordLink with both tokens in the same order. That mirrors what the sibling clients do. I qualify the constructor parameter as Interfaces.ILoginManagerService because an ILoginManagerService may exist in more than one imported namespace.

The interface declarations and the DI registrations probably need updating too, since the clients are now constructed with a manager; I still need to check those.

Tests should pin down three things. Each forwarding method must hit the same URL as its original. IsResetPasswordLinkValid must return the validationToken on the result, not the path token. A null manager must throw ArgumentNullException at construction.